When a CSV email list has a line that leaves off its empty last value, which spreadsheet exports often do, the tool fails instead of creating that line's subscription. A missing trailing value should count as empty, so every line still gets a subscription. The list file should also be released once it has been read.

The loop splits each line on commas and assigns the parts to `Item.ItemArray`. When a line has fewer fields than the header, the columns it does not fill are probably left as `DBNull`. Later, each value goes through `Conversions.ToString` for the data-retrieval parameters, `TimeZone` and the extension parameters. My reading is that this conversion rejects `DBNull` and throws, so one short line stops the whole run. `Convert.ToString` returns an empty string for `DBNull` and otherwise gives the same text for the string cells, so I'm switching all three call sites to it. I prefer this to padding each split array to the column count, because the DataTable already handles short arrays and the problem is only in how the values are read. The `DiscPrefix` branch probably reads the value some other way and still needs a check.

Separately, the `Input` reader is never closed after the read loop. That keeps the file locked, which matters for tests that delete their folder and for a user who edits the list between runs. I'll close it right after the loop. The test should write Team B's line without its trailing comma and check that a subscription is still created for every line.